The property on the dat-file model that holds its form view is called `IDatFileView`. The leading "I" reads like an interface prefix even though the type is the concrete `IfxDatFileView`. The property should get a plain, consistent name. Tab-switching code that lazily builds and shows the view must keep working unchanged.

Right now, when a dat file is selected, this code reads the document if it is missing. It then creates an `IfxDatFileView` if the model's `IDatFileView` is null. After that it points the rich text box at the model and its `Document`, and sets the form tab's content to the view. The `IDatFileView` name and its backing field `idatfileview` suggest an interface where none exists, so I am renaming them to `DatFileView` and `datfileview` on the model. The same cleanup is happening elsewhere, where `GTAbstractStatusBarModelView` becomes `GTAbstractStatusBarViewModel`.

This is a pure rename with no change in behavior. Every read and assignment here has to switch to the new name, including the null check, the lazy creation and the tab content assignment. Other users of the property probably exist, and XAML bindings in particular are worth a search because a string path would not fail at compile time. The check I care about is simple: switching tabs still creates the view only once and then shows it again on later visits.